Several identifiers in the tank game code are misspelled. Bullet has `ower` and `SetOwer`, Vehicle.ShootBullet has a `setOWer` parameter, and GameManager has `SpawEnemyRoutine`. The typos make the code harder to read and search. The names should be spelled correctly, with behaviour unchanged.

In Bullet, the owning Vehicle lives in a public field named `ower` and is set through `SetOwer`. `SetOwer` always stores the vehicle and returns early when the game is not in gameplay. The explosion code compares `GameManager.player` against `ower` to decide whether to shake the camera at full strength. Vehicle.ShootBullet calls `SetOwer` behind a `setOWer` flag. GameManager has a nested coroutine class called `SpawEnemyRoutine`. None of these misspellings is a bug, but they invite more typos and make searches miss matches. I'll rename them to `owner`, `SetOwner`, `setOwner` and `SpawnEnemyRoutine`. While I'm in Vehicle I'll also rename the local `wheelRb`, since it holds a Transform, not a Rigidbody. Logic stays untouched.

The main risk is references I haven't updated. Every caller of `SetOwer`, reader of `ower`, and named-argument use of `setOWer` has to move too, or compilation breaks. Inspector serialization is still a concern for `owner`, because HideInInspector hides a public field without stopping it being serialized, so prefabs deserve a quick look. A compile plus a quick play check that owned bullets still shake the camera should be enough.